The stock report form P_RPT_NEW_STOCK2_MODIFY carries many class-level fields that nothing appears to use. They clutter the class and make it harder to see which state the report really depends on. I want them gone, with the report behaving exactly as before.

The partial class declares pROW and KNIT_LAST_I as Object. It also declares several String fields (xGNAME, xGNAME2, xBUYER_NAME, FLAG01, xSEL, PONO, HTITLE), an Integer NUMBER, and GJCODE inside the multi-name line with mPRCCD and PRCCD2. These look like leftovers shared with other report forms. The other report forms are being trimmed the same way. I'll search every part of this partial class, including the designer part, for each name before dropping it. Because these are class fields, a miss shows up as a compile error rather than a silent change. dsT, the xREPORT_* fields, mREPORT_TITLE, mPRCCD, PRCCD2 and COLUMN_COLOR stay.

When I take GJCODE out of the shared declaration, mPRCCD and PRCCD2 still share the single As String clause, so both remain String. The summary comment about one As clause typing every name sits above these declarations. With the fields below it gone, I should check whether it still describes anything correctly. The build must succeed, and the report's output and layout must match what they were.